The song recording editor has no automated coverage for opening an existing song, recording more onto its end, and saving the result. Saving always opens the native save dialog, so a headless UI test cannot finish the flow. The auto-stop limits may also read UI controls from the capture path. The flow should be testable end to end and behave the same for users.

Right now the auto-stop check computes the total seconds and the seconds recorded since `_recordingStartFrames`. It compares them against `_minutes.Value` and `_stopAfter.IsChecked`/`_stopAfterSeconds.Value` each time it runs. It takes `_gate` to do this, which suggests it runs alongside the capture data callback, probably off the UI thread. Reading Avalonia controls there is risky, and it also means a setting changed mid-take changes the limit. I'll read those values once when Record starts, under the same lock that sets `_recordingStartFrames`, and keep them in fields. The stop-after limit becomes a nullable double, null when the box is unchecked. A lifted `>=` against null is false, so the unchecked case needs no extra branch. The fallbacks stay 5 minutes and 300 seconds.

For saving, I build the `FilePickerSaveOptions` as before, then send them to an injectable internal delegate when one is set and to `StorageProvider.SaveFilePickerAsync` otherwise. Users still get the normal picker, and the existing-song overwrite handling after it keeps the same path check. The test loads a one-second sine, shows the editor as a dialog, clicks Record, and waits for capture to start and for the button to read Stop. It records briefly and saves to an .ogg path. The test should pin down several things: the dialog result carries that path, capture has stopped, and the saved file's duration falls between 1500 and 3000 ms. That range shows the new audio was appended after the original rather than replacing it.